The payload validation in SectorNetwork is hard to read. It uses redundant parentheses around pattern-match ternaries, a negated pattern check that leads into a break, and a split if/return to check the 1 to 999 amount range. I want it rewritten into direct, readable conditions without changing which payloads are accepted. That makes the validation easier to review and safer to maintain.

Today the parser picks the raw rarity from the first element of a non-empty object array, or from the bare data, and the raw amount from the second element when there are more than one. Both ternaries carry extra outer parentheses. In the default branch of the amount switch, the code checks `!(data is object[] { Length: 2 })` and breaks, then falls through to return false. The final range check is an if with a nested return. None of these is wrong, but the negations and the inverted control flow hide the rule.

I'll drop the parentheses. I'll flip the default branch so a two-element array returns false and anything else breaks, which is the same rule stated positively. I'll collapse the range check to a single `amount >= 1 && amount <= 999`. The behaviour must stay identical. A test should pin these cases: a bare byte 2 gives rarity 2 and amount 1, {1, 5} is accepted, a two-element array with a non-numeric amount is rejected, and amounts 0, 1, 999 and 1000 fall on the expected sides of the range.